The test class has two separate recursive helpers that walk a form's control tree to find controls. One collects every UltraGrid, the other returns the first UltraTextEditor. Both do the same depth-first walk, written twice in different styles. I want a single generic way to find descendant controls of any type, so tests can look up new control kinds without copying the walk again. Test behaviour should stay the same.

Right now `Grids` walks `poParent.Controls` recursively and yields every `UltraGrid` it meets, checking each child before descending into it. `FirstTextEditor` does the same depth-first walk but returns the first `UltraTextEditor` it finds, or null if there is none. The only difference between them is the control type. Keeping two copies means each new control type would bring a third.

I'll move the walk into one generic iterator constrained to `Control`, with a type parameter for the control to find. It yields every match in the same order: the child first, then that child's descendants. `Grids` then just calls it with `UltraGrid`, so its callers keep working. `FirstTextEditor` goes away, and the docked-connector test calls the generic walk with `UltraTextEditor` and takes `.First()`. Because the iterator is lazy and visits nodes in the same pre-order, `.First()` returns the same editor the old helper found. I could have kept `FirstTextEditor` as a thin wrapper, but it is used in only one test, so inlining it is simpler.

One edge case changes. When no text editor exists, the old helper returned null and `.Text` threw a NullReferenceException. Now `.First()` throws an InvalidOperationException. Either way the test fails, so this is acceptable. I need to check that the file already imports `System.Linq` for `.First()`; it probably does, since the tests use LINQ elsewhere. The existing grid tests and the connector-deletion test are the coverage here. They should pass unchanged, which confirms that the traversal order and results are the same.